Several local variables in the ranked matchmaking code have names that confuse readers. One is a numbered duplicate, one is a queue-specific name on a value that covers every queue type, one carries a stray digit, and one uses an unclear abbreviation. Someone reading the give-up path, the room-size calculation, the post-join cleanup or the 2v2 spawn confirm has to work out what each value means. The goal is for each name to say what the value is, with matchmaking behaviour left exactly as it is today. That makes these paths easier to review and safer to change later.

This is a readability pass, and every edit is a local rename. In the give-up path, `wasLeaving2` records whether `state` was `JoinState.LeavingRoom` before the state resets to Idle. That value decides whether `GameStateWatcher.LeavingForRanked` is cleared. The "2" suffix probably exists only to avoid a clash with a similar flag in the soft-retry path the comment mentions, and it says nothing about when the value was captured. I'm renaming it `leavingAtGiveUp`, which says the state was sampled at the moment of giving up. That matters because the reset happens right after.

When the room is created, `ffaMax` holds 4 for team joins, 3 for ovt, `ffaN` for FFA and 2 otherwise. It is the native match size for every queue type, not an FFA maximum, and the comment on `MaxPlayers` already calls it "native match size". Calling it `matchSize` makes `MaxPlayers = (byte)(matchSize + 5)` read the way the comment describes. After a successful join, `nch0` holds `NetworkConnectionHandler.instance` so that `m_ForceRegion` can be reset. The trailing zero has no meaning, so it becomes `nch`. In the 2v2 spawn coroutine, `cs64` holds `MatchTracker.LocalSteamId`, and `steamId` says that directly, matching the source property and the wording of the nearby comment.

I'm not changing any logic, conditions, values or message text. The choice of one name over another is the whole change. I considered renaming the wider fields, such as `LocalSteamId` or the state enum, but those reach into other code, and this change stays inside the file. Only locals get touched, so nothing outside these methods needs updating.

The real risk is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to check that no other `nch`, `matchSize`, `steamId` or `leavingAtGiveUp` exists in the same method or enclosing block. This matters most for `nch`, which is a likely short name elsewhere in the join-completion method, and for `steamId` inside the spawn coroutine, where an outer `steamId` would break the build. I also have to rename every use of each variable. That means the declaration and the single read of `leavingAtGiveUp` in the give-up block, the single use of `matchSize` in `MaxPlayers`, both null-check uses of `nch`, and both the `IsNullOrEmpty` check and the `SendTeamSpawnConfirm` argument for `steamId`. Missing one would fail compilation rather than change behaviour.

For verification, a clean build is the main check. Beyond that, the existing behaviour is what should stay pinned down. After a give-up while leaving a room, `LeavingForRanked` must remain set, and after a give-up from any other state it must be cleared. Room `MaxPlayers` should still come out as 7, 8 and 9 for plain, ovt and team joins, and as `ffaN + 5` for FFA. After joining, `m_ForceRegion` ends up false, and the 2v2 spawn confirm is sent only when both the Steam ID and the team series ID are non-empty.